The fairy scripts that handle planet fairies, front fairies and side fairies are harder to read than they need to be. They use redundant `base.` qualifiers and needless parentheses around casts. Locals carry vague or misleading names such as `num`, `index2`, and a local called `gameObject` that shadows the component property. Magic numbers appear where Unity constants exist. The cleanup should make these scripts easier to read and maintain without changing any runtime behaviour.

Right now `PlanetAddFairies` reaches its own transform through `base.transform` and wraps each `Resources.Load(...) as Material` in extra parentheses. When it spawns a missing fairy, it instantiates the prefab into a local named `gameObject`, which shadows the MonoBehaviour property. It configures that local and only then stores `gameObject.gameObject` into `Fairy[i]`. The hiding loop uses `num` as its index, which says nothing about the slot it walks. I'll drop the `base.` prefixes and call `Instantiate` directly rather than through `Object.`. I'll assign the instance straight into `Fairy[i]` and set its name and parent there, which removes the shadowing local. I'll rename the loop index to `i` so it matches the spawn loop. The resulting state stays the same: name "Fairy" + i, parented to this transform, then the 16-unit localPosition and `Init(true)`.

`FairyFront` and `FairySide` get the same treatment in the same pass. The chat local becomes `chat`, and `num` becomes `shrink`. `1.5707964f` turns into `Mathf.PI / 2f`, and the degrees-to-radians factor becomes `Mathf.Deg2Rad`. These should be the same float values, but it's worth confirming, because the bob phase and the force angle depend on them. Beyond that, the loop bounds stay at `Count - 1` down to `>= FairiesCount`, and the Resources paths stay the same. A play-mode check should confirm that raising and lowering the fairy count still spawns, names, positions and hides the same slots as before.